The handler behind the "progress" button on a task names the selected item `mailItem`, even though it casts the selection to an Outlook `TaskItem` and works only with task fields: start date, categories, user properties and save. Anyone reading or changing this handler is told it deals with mail, which it does not, and that makes the category and date logic harder to follow. The handler's name for the item should match what it is, a task. Nothing the user sees should change: the same warning, the same week window and the same category updates.

Today `progressTaskButton_Click` takes `SelectObject` and casts it with `as` to `Microsoft.Office.Interop.Outlook.TaskItem`, then stores it in a local called `mailItem`. Every later use treats it as a task. It reads the `PSAppID` user property to refuse opening progress while tracking runs. It reads `StartDate` to walk back to that week's Monday. It passes the item to `ShowSubmitForm` with a seven-day window. Then it rewrites `Categories` and calls `Save`. Nothing in the method touches a mail message, so the name is simply wrong.

The harm is in reading the code, not in running it. The handler mixes several category constants, and with a mail-named variable a reader can easily assume the mark-up applies to messages, or go looking for a mail path that is not there. I want the local to say what it holds, so I'm renaming it to `taskItem` at every use in the method. That covers the warning text built from `Subject`, the switch on `StartDate.DayOfWeek`, the `ShowSubmitForm` call, the category edits and the final `Save`.

I'm keeping this a pure rename on purpose. The code invites other clean-ups. The seven-case switch could become arithmetic on `DayOfWeek`. The second category check uses the bare `TASK_SUBMITTED_AND_REJECTED` length, while the `IndexOf` goes through `Globals.ThisAddIn`. The result of the `as` cast is never checked for null. Each of those would change, or could change, behaviour, and folding them into a rename would make the rename harder to review and harder to trust. If they are worth doing, they are worth their own change, where the behaviour can be checked directly. Here I leave every expression exactly as it is and change only the identifier.

On edge cases, a rename must not shift any of them. The `PSAppID` check still returns early after the warning. A Monday start still gives that day, and a Sunday start still goes back six days. The rejected-to-not-sent replacement and the removal of the submitted-and-rejected mark still run before the not-updated mark is added. That mark is still added only when `Categories` is not empty and does not already contain it. There is still a single `Save` at the end. I need to be sure no use of the old name survives in this method. A leftover would fail to compile, since `mailItem` will no longer be declared. I also need to be sure the new name does not clash with a field or parameter called `taskItem` in the enclosing class, which would silently change what one of the uses points at. That needs a quick look at the class.

Nothing outside this method has to change, because the local is private to the handler. `stopTaskButton_Click` and other handlers probably cast the selection the same way and may carry the same mail-flavoured name. They are worth a look for consistency, but I'm keeping this change to the one method.

As for testing, the point is that behaviour is identical. A build confirms no reference was missed. A manual or automated check of the progress button should show the same results as before. A task with a non-empty `PSAppID` gets the running-task warning, with its subject in it, and no change is saved. A task starting mid-week opens the form from the prior Monday for seven days. Its categories end up with the rejected marks cleared and the not-updated mark added only when some category was already present.